Navigation properties on our models, such as the vehicle and attachment-type lookups, throw when the foreign key points to a row that no longer exists or was never saved. One orphaned record can break a whole page or API response. A missing referenced row should simply come back as null, the same as an unset key already does.

Each lazy navigation getter, like VehicleVehicleFK and VehicleAttachmentTypeAttachmentType, checks that the key is set (VehicleFK >= 1, AttachmentType != null). It then runs a lookup through DTO.Vehicle_X or DTO.VehicleAttachmentType_X, takes element [0] of the result, and caches it in the backing field. When the query matches nothing, indexing an empty collection throws. Dangling keys are possible in this data, so serializing or displaying a model can crash over a missing parent. The right fix is to tolerate an empty result and return null. Callers already have to handle null for an unset key, so nothing new leaks out. Switching to FirstOrDefault does this. It needs System.Linq imported in each touched file and works whatever enumerable the DTO helpers return. Wrapping each access in a try/catch or adding a Count check would be noisier across dozens of generated-looking getters.

One edge case is that a null result is never cached, so every access re-runs the query. That is acceptable for now but worth noting. The same pattern exists in many model files, including the REPEAT-guarded duplicates, and all of them need the same treatment. A test should show that a key pointing to a missing row returns null without throwing, that an existing row is still returned and cached, and that an unset key still gives null.